Column tooltips in parameter data grids currently show the parameter caption followed by "(Instance)" or "(Type)" in parentheses. That suffix is noise for users and clutters the tooltip. The tooltip should show only the parameter's caption.

Today SetToolTips walks the grid's columns and matches each one to a ParameterInfo by name, skipping columns with no match. For each match it picks the caption: the parameter Name when CaptionKey is empty, otherwise the localized string for CaptionKey. It then appends a localized instance or type label, chosen by parameter.Instance, inside parentheses. The wanted tooltip is just that caption. So I keep the caption lookup and the Name fallback and drop the appended label. I also rewrite the summary comment so it no longer promises the instance/type hint.

The "globalCaptionInstance" and "globalCaptionType" keys may still be used elsewhere. I probably shouldn't remove them from the localization resources without searching for other uses first. A test should check two things: a column matched to a parameter with a CaptionKey gets exactly the localized caption, and one with an empty CaptionKey gets its Name, with no parenthesized suffix in either case.